The camera adapter hard-codes package op codes (21, 24, 29, 73/0x49) as bare numbers across handlers, receive models, the simulator and the device module's dispatch. The meaning is unclear, and a typo or mismatch between sender and receiver goes unnoticed. Give these codes named values defined in one place.

ReadCamStatusPackageHandler passes the literal 21 to the PackageHandler base constructor. ReadCamStatusPackageReceiveModel reports 21 as its Op, and the simulator frames its status payload with 21 as well. None of these say what 21 means. If they drift apart, a reply probably no longer matches its handler, and nothing flags it. The same applies to 24, 29 and 73, which is even written as 0x49 in one receive model. I will use a PackageType enum in a CameraPackages.Enums namespace with ReadCamStatusPackage, ReadE2Package, IdlePackage and TargetPackage. Everything else refers to those members.

The base constructor takes a byte, so I cast with (byte)PackageType.ReadCamStatusPackage. The Op properties are int and need (int). A switch case has to be a constant, and (int)PackageType.TargetPackage still is one. Every enum member must keep its exact current value, or the wire format breaks. A test should assert each handler's op byte, each receive model's Op, and the simulator's frame op byte against the old numbers.